In the user library window, choosing a category from the category drop-down (ComboBox4) does nothing. The category's text field and envelope type stay as they were, and the grid does not show which constructions belong to that category. Choosing a category should load its stored details, set the envelope type in whichever language is active, and list that category's constructions with their U-values.

Nothing responds to ComboBox4's SelectedIndexChanged. I'll add a handler that does two lookups through myConn, using the shared cmd with parameters rather than building the SQL from the combo text. The first lookup reads the Category row matching CatName. I take column 1 into TextBox19 and column 2 as ENVTYPE. The second lookup reads CONSTRUCTION and U_VALUE from AllConstructionsbyCategory_User for that category and binds the result to DataGridView1. The table-name argument to myConn decides which DataSet table gets filled (9 for Category, 1 for the constructions view), judging by how other handlers use it. I still need to check that myConn clears cmd.Parameters between calls, because I add @CatName and then @CATEGORY one after the other.

ComboBox8's items are relabelled per language (Wall, Roof, Floor, Door or the Greek words). So I won't write a fixed string into it. I'll pick Items(envtype - 1), and only when envtype is from 1 to 4. Val returns 0 for an empty or odd value, and that case leaves the combo untouched, as does a category with no matching row. I'll also set createflag to True, in step with how the other handlers mark form state. A test should pick a category in both languages and check TextBox19, the ComboBox8 label, and the grid's rows.